The behaviour/binding panel is built into the main Virtual Environment scene, but it stays hidden and nothing opens it. We need a separate scene variant that shows this panel on the asset the user selects, so it can be seen and tried out.

Right now the main scene builder calls BehaviourPanel(overlay) next to MapViewer and MapCamera. That panel is made hidden, and no code in the scene opens it. It also wires its binding rows and part rows by hand, and only the binding row's icon gets the expandcontract action. I want to take the panel out of the main scene and register a new Behaviours scene next to LayoutEditor and Training. Its builder shows the panel: when VEMouseUI reports a selected asset, the panel opens on that asset's tree, and selecting another asset switches to that asset's tree. This matches how the other legacy parts already get their own variants, so they don't compete with the main scene for input.

To make this work, BehaviourPanel has to return the BehaviourModelList so the new builder can hook selection to it. Both row lists should go through the shared EditorRows helper so their rows can be clicked. That helper then needs a treetoggle case for BehaviourModelButton. A test should check four things: the main scene no longer holds a Behaviour Panel, the Behaviours scene is registered and builds, selecting an asset shows its tree and selecting a second asset replaces it, and the part-row icon toggles its branch.